On the supplier payment screen, typing an amount that isn't a number (or leaving it blank) and confirming crashes the payment partway through. The operation record may already be written while the account movements are not, which leaves the books inconsistent. An unreadable amount should instead show a simple "Montant invalide" message and write nothing at all, not even the operation.

Today EffectuerPaiement builds and records the OperationModel first. Only later, while filling the two account movements, does it call Convert.ToDouble(textMontantPayer.Text), once for the supplier side's Sortie (montantPayer minus the typed amount) and once for the cash side's Sortie. Text that won't convert throws a FormatException at that point, after earlier writes have probably happened. I could wrap the body in a try/catch, but that would still leave the operation behind. So I want to check the amount before anything is created. I'll parse it once at the top with double.TryParse. On failure I show "Montant invalide" and return. On success I reuse montantTape in both places, so both sides always use the same value. TryParse follows the current culture, as Convert.ToDouble did, so valid input is read the same way as before.

A test should enter empty text and a non-numeric string and confirm that the message appears and that no operation or movements are stored. For a valid amount, it should confirm that the supplier movement's Sortie is montantPayer minus the typed value and the cash movement's Sortie equals the typed value.